Across the test suite, each test seeds its products with its own copy of the same two INSERTs: one for a category and one for the product. Category names follow a different pattern in each file. I want one consistent way to create a test product with its own category, the way the program saves one, so fixtures stop drifting apart.

In this file, Variante builds the product by nesting two Nuevo calls. The inner one inserts a category named "Cat OS " + u. The outer one inserts the product "Jean OS " + u with Precio 100 and Mayorista 80. Several other test files write the same statement by hand, each with its own category prefix. One file has a private Producto helper that covers only the name. The duplication is the problem: each copy makes up its own category naming.

I'm adding a shared Producto(nombre, precio = 0, mayorista = 0) next to Nuevo. It names the category "Cat " + nombre. This file will call it as Producto("Jean OS " + u, 100, 80), so the product keeps the same name, price and wholesale price. Only the category name changes, to "Cat Jean OS " + u. I'll check that no test here asserts on the old category name. The grid test in another file does filter by "Cat-", so its expected value has to become "Cat Prod-". The old private helper goes away. The suite should still pass, with every seeded product linked to a category of its own.